The xUnit test methods in the ContextSDK and WelleVo test projects carry scenario-code prefixes such as S1_, S5_, S8_, W3_ and W10_ in front of otherwise descriptive names. The codes mean nothing in the test runner, several tests share one code, and they add clutter wherever test names appear. The prefixes should be dropped so that each test is named only by the behaviour it checks, for example LoginGivesTheParticipantAndWrongPasswordFails. What each test does must stay exactly as it is. This is a naming cleanup only.

Every [Fact] in this SDK test class begins with a scenario code: S1_LoginGivesTheParticipantAndWrongPasswordFails, S2_CommunicationLifecycle, S4_FileIsUploadedInChunksAndDownloadedByAnotherParticipant, and so on through S9_StatusPasswordStatisticsAndPhone. The part after the underscore already describes the behaviour in full. The prefix is only a grouping label. It is unclear what the labels refer to, and the test framework does nothing with them.

The codes don't hold together as a scheme. S1 and S5 each cover two tests here. S8 does not appear in this class, though its two refresh tests sit in another SDK test file. The WelleVo tests use a separate W-series, and W3, W5 and W8 each appear on two tests. So the prefix neither identifies a test on its own nor carries information a reader can use. It also makes names longer in runner output and sorts them by an opaque code rather than by what they test.

I could renumber the codes consistently or swap them for traits. Both would keep a scheme nobody consults, and adding a trait would need decisions that don't belong in a rename. Stripping the prefix and keeping the descriptive tail is the smallest change that leaves clean, self-explaining names, so I'll do that.

The rename has to happen across every affected test file at once. That means the SDK class here, the other SDK file with the S8_ refresh tests, and the three WelleVo test files holding W1_ to W10_. Otherwise the naming ends up half converted. I need to check that no two stripped names collide within a class. Where a code was shared, the descriptive tails still differ: the two S5 tests become ParticipantsAreCreatedFoundAndJoined and UpdateWaitsForTheVerificationCode, and the two W3 tests become SendSecureReachesTheContactAndLeavesACopyInSent and SendSecureChecksSubjectBccMessageAndLogin. I should also search the project for anything that refers to these method names as strings, such as test filters in scripts or CI configuration. Any such reference will probably need updating, or it will silently stop matching.

Nothing about the test bodies changes. The fixtures, arguments and assertions stay identical, and only the method identifiers differ. There's no new behaviour to test. The check is that the suite still discovers the same number of tests and they pass as before, with each now reported under its plain descriptive name.